Projects whose files live in the file system ("FileSystem" source) cannot use the document store today: the factory answers null for that source, and the file-system data service is not usable against the current request and document model. Its injected logging and exception services always come back null, and Initialize ignores the repository and project it is given. Uploading a file, asking whether a file exists and asking for its content hash should work again for such projects. Files should land in the project's workspace folder, and their existence should be checked against the document's entry in the repository.

Right now the injected properties (ExceptionManager, TraceManager, LogWriter, CommonInfrastructureService) return null and drop whatever MEF sets. Initialize does nothing with its Repository and Project. The operations still speak an older request vocabulary: RequestState, LocalFolderName, LocalFileName, RemoteFileName, InfoID and CategoryID. They use NFStringHelper and resolve paths through _repository.FSOptions.DocStoragePath. Existence is looked up through NFDataAccessHelpers by category or info id. The factory keeps the "FileSystem" and "Cmis" cases behind FILESYSTEM_CMIS_DOCUMENT_DATA_SERVICES, so these sources answer null. I am dropping that conditional, which means this class has to fit today's types.

First, the plumbing. The properties get backed by the fields, so the LogWriter and TraceManager handed to CanWriteRemoteDirectory are real. Initialize keeps the repository and also the project in a new _project field. The project matters because FileWorkspacePath is where a project's files belong. I take paths from it rather than from a repository-wide storage path.

For UploadFile, the request now carries a File, a FilesytemBasePath and a FileByteStream. The fallbacks follow the old pattern. An empty base path, or "Dokumentenspeicher", becomes the workspace. An empty FilenameCheckedOut becomes the workspace combined with Name plus Extension. An empty Name comes from the checked-out filename without its extension. The target is the workspace combined with Name plus Extension, and IsInsideFolder still has to accept it. The old File.Copy from a local source no longer fits, because the content arrives in the request's stream. So I create the target with File.Create and copy the stream into it, which overwrites an existing file the way Copy with overwrite did.

For FileExists and GetFileContentHash, the input check becomes "File is null or File.DocumentId is null". NFLog.LogExceptionMessageAndReport throws an ArgumentException, so the later uses of Request.File and DocumentId.Value are guarded. Because of the preceding check, Name and FilenameCheckedOut cannot both be empty, so either fallback order has something to work from. The code already suggests a lookup by category or info id through NFDataAccessHelpers. That key no longer exists in the model: a file now belongs to a document. I add a private ExecuteRemoteFileExists. It opens an NFRepositoryDataService on _repository, loads the document by DocumentId and looks for the file with the same Id; the lookup with FirstOrDefault needs System.Linq. It returns FileNotFound by default and OK with the stored entry when found. A missing document also gives FileNotFound. The callers set FilesytemBasePath to the workspace and return early unless the code is OK. FileExists then asks NFFilesystemDocumentHelper.FileExists with the single-argument form and maps the answer to OK or FileNotFound, clearing ErrorText.

GetFileContentHash reads the timestamp from File.FileLastWriteOn. I replace IsDbDateTimeNull with a comparison against the default DateTime. The results go onto File.FileLastWriteOn and File.Size, and the fingerprint goes into Text. As before, the size and fingerprint written there are the zero and empty-string values set up in the method.

A test should compose the service as the Engine does, over a SQLite repository in a temp folder. It should save a project with FilesInFilesystem and a FileWorkspacePath, plus a document holding a file such as "vertrag.txt". It should check that an upload writes the stream's bytes into the workspace under Name plus Extension, and that FileExists then answers OK. It is also worth checking that a file id not among the document's files answers FileNotFound, and that a name resolving outside the workspace is refused.